Player choice nodes in the hand-written dialogues are the only kind still built as raw VD.NodeData with two parallel arrays, one for the player's lines and one for where each line leads. Lines and targets are easy to misalign, and these nodes read unlike the Say and Act nodes around them. Player choices should be written as readable pairs of line and next node, matching the other helpers.

At present each player choice is written out in full, for example in the MerchantNPC, EATestRobot and Rookie Engineer dialogues and in Hank's tutorial script. Each one sets isPlayer, a comments array and a nextNodes array. Nothing ties comments[i] to nextNodes[i] except the order of the elements. If someone adds or reorders one option, the arrays can quietly fall out of step. Say and Act already hide their node construction behind small static helpers, so choices are the odd form out.

I'll add a Choose helper next to Act. It takes params tuples of (line, next) and builds the node, deriving both arrays from the same list with Select, so each line stays paired with its target. I'm using tuples rather than two array parameters because a two-array signature would keep the very misalignment I'm trying to remove. This needs System.Linq in the helper file. Every existing call site must move to the helper, including the Hank script. There, the trailing index comments stay aligned. An exit choice keeps -1 as its target, as in "Bye." and "No, thanks.". A test should check that Choose produces isPlayer true, and that comments and nextNodes have equal length and the same order as the pairs given.